The private helper in ServidorLC that checks whether a JSON value is null has a confusing name, BaseConsultaNula, which reads oddly at the login check for banned or deleted users. Give it a clear name that says what it tests, so the check reads plainly. Behavior should not change.

Today ServidorLC has a one-line private static wrapper, BaseConsultaNula, that only forwards to Consulta.EsNulo. It is used in the login path to decide whether fila["deleted_at"] is empty before returning the user_banned error. The name suggests something about a "base query" that is null, which is not what it tests. That makes the condition around activo and deleted_at harder to read than it should be. Other helpers in the project are getting similar renames to plain Spanish names, such as InRangoInt becoming EnRango.

I'll rename the wrapper to EsNulo so it matches the Consulta method it delegates to. I'll keep the wrapper rather than calling Consulta.EsNulo inline, so call sites stay short. The partial class may use the old name in other files, so I'll search for any remaining uses before building. A build is enough to confirm the rename, since the logic stays the same. An existing test that logs in as a deactivated or deleted user and expects user_banned should still pass.